Several test classes each keep their own private copies of the same grid-input helpers: typing into a cell, reading its shown text, clicking and pressing keys. I want these in one shared place so every test drives grids the same way and a fix is made only once.

Right now DenpyoATests has a private TypeInto(cell, text, thenClick) that sets the current cell, asserts BeginEdit(True), sets the editor's Text, moves to another cell and pumps. It also has a private Shared Shown(cell) returning the cell's FormattedValue as a string. TemplatesTests has near-identical copies. GcFileTimeStampTests has a row-and-name variant plus its own click routine. The click, key-press and bounds helpers already live in the GridInput module, but that module is Friend to one project, so other test classes can't reach them.

I'll move the reflection-based Invoke, Bounds, Click, Press, TypeChar, both TypeInto overloads and Shown into the public Ui module. Ui already holds Pump, so that becomes the single home. Then I'll delete the private copies. The three-argument TypeInto gets the grid from cell.GcMultiRow, so it no longer needs the test's own grid field. Existing tests should still pass and keep exercising the typed-value checks unchanged. GcFileTimeStampTests callers still need a look, because its row-and-name form differs from the shared one.